The maintenance tests include a check on document numbering (per-sequence receipt and quote numbers carrying on across saves). That has nothing to do with the maintenance run, so the class mixes unrelated concerns and is harder to read and maintain. The maintenance tests should cover only the maintenance cleanup. Numbering behaviour should be checked next to the code it exercises, not here.

Right now the class holds two tests. The first starts an `OpsHost` per role and checks how many sent messages, processed messages and errors `MaintenanceService.RunAsync` removes. The second, `Document_numbers_run_on_per_sequence_across_saves`, has nothing to do with maintenance. It resolves `DocumentNumberService` through an `IServiceProvider`, asks for two "sale"/"RCP" numbers and one "quote"/"QT" number, and saves. It then expects "RCP-000001", "RCP-000002" and "QT-000001", and "RCP-000003" from a fresh call. I'm removing that test so the class tests maintenance and nothing else.

That test is the only place that calls `GetRequiredService`, so the `Microsoft.Extensions.DependencyInjection` import goes too. I'm leaving the other imports alone, since the maintenance test may still need them. The maintenance test itself stays as it is, and I'm adding no new test to this class. Before I finish, I still need to check whether per-sequence numbering that continues across saves is covered anywhere else. If it isn't, it should probably get a test near the sales or quote code, so this guarantee doesn't quietly lose coverage.